When an old chat line is dropped, every later row shifts up by its height, whatever channel it belongs to. Lines in other channels, such as private messages, drift upward and end up misplaced. Only rows in the same channel as the removed line should move.

DeleteSentence finds the row by reference to its SentenceDate and removes it from sententces. It then walks every row from that index to the end and adds delHeight to each one's localPosition.y. The list seems to hold rows from all channels. So trimming a world line also lifts the private-chat rows that come after it in the list. The private column then has gaps or overlaps, even though nothing in it changed.

The fix is to skip any row whose channel differs from the removed sentence's channel inside that loop, and to update the doc comment to match. I'd rather do this than split the list per channel, which would touch far more code. The removed row's own channel is read only after it leaves the list, which still works since sentence is still held. A test should fill the world channel past its cap so the oldest line drops, then assert that the removed line is gone and that a private line's y position is unchanged.